The metre-to-yard factor 1.0936 is written out as a bare literal in many places: ball distances, trail migration and carry, cup distance, scoring, debug output and the landing-area conversion back to metres. Each copy can drift. The conversion should have one shared definition so every yard figure uses the same value.

In Ball, the carry to the first landing (oneBoundDistance) and the total distance from the previous ball position are each computed by multiplying a world-space magnitude by a hard-coded 1.0936f. The same literal appears in ParabolaTrail, ComputeScore, CupDistanceDisplay, ProductionManager and ShotAreaButton. DependencyProc divides by it to get back to metres for the landing circle. If one copy were changed or mistyped, roll distance (total minus carry) or the cup display would quietly disagree with the trail. I'll put one named constant, METER_TO_YARD, on Utility, which already hosts ComputeDistanceToCup. Every multiplication and that division will reference it. I'm keeping a plain constant rather than a conversion helper so the division site stays readable.

Behaviour should be identical as long as the constant equals 1.0936f. A test should check that the constant holds exactly that value. It should also check that a known metre distance, say 100 units, still gives 109.36 yd, and that the landing-area conversion back to metres gives the original length.